The inline-edit grid pages we generate do not validate row edits properly. The check runs after the row has already been saved, so invalid values reach the database and the user only sees an error afterwards. Values are also read from the wrong edit boxes when the table has a composite key with a foreign-key part or has bit columns. A column whose name ends another column's name (name after surname) can drop out of the check. Invalid edits should be rejected before saving, each column should be checked against its own value, and the same should hold for both C# and VB output.

Today the generator emits a GridView1_RowUpdated handler. It fills local variables from e.NewValues, calls IsFormValid, and shows a modal error when that fails. RowUpdated fires after the data source has already written the row, so the check cannot stop anything. I will switch both the C# and VB output to GridView1_RowUpdating with GridViewUpdateEventArgs and set e.Cancel when IsFormValid returns false. In C# the error call then needs braces, since two statements now depend on the if. A check after the fact plus some undo step would be clumsier than simply cancelling the update.

The index passed to AppendAddNewRecordRequiredValidation and AppendAddNewRecordDataTypeValidation is meant to be the column's position in e.NewValues. Right now every non-unique key column bumps i. Then i is reset to -1 for the non-key loop, so the first non-key column gets index 0 again even though the key columns' edit boxes come first. Two other things throw the count off. A key column that is also a foreign key has no edit box in the grid; it is shown read-only. A bit column is toggled by an image button. Neither has an entry in e.NewValues. So I will drop the reset and let the index run on from the key columns. I will only count a key column that is not a foreign key, and only count a non-key column that is not bit. Non-key columns the methods skip for other reasons still count, as the existing comment says, and I am not changing that rule.

A foreign-key key column may still need validating, but its value has to come from e.Keys. For it I pass false for the e.NewValues assignment flag and emit the assignment myself from e.Keys. I only want that assignment when the methods actually used the column. The methods give no return value, so I record isFormValidParameters.Length before the two calls and compare it afterwards. If the length grew, the variable is referenced and I write the e.Keys read (Convert.ToString in both languages). If it did not grow, no unused variable is emitted. Whether these methods skip bit columns entirely probably needs a look; the index simply must not advance for them either way.

The duplicate guards in this file use a plain substring test over the gathered text. Checking for "nameValue" after "surnameValue" has been appended finds a match, so name silently drops out of the argument list and its declaration. I will prefix the gathered string with ", " and search for ", " + name + "Value, ", so only whole entries match. The same applies to the "Value As String" list. The same substring pattern exists in the helper these methods live in, and in the referencing-table bookkeeping of another generator. I want all of them fixed consistently, each matched on its own separator.

Edge cases: the first entry has no leading separator, which the added ", " prefix covers. A table whose only non-unique key part is a foreign key gives no NewValues entry for that key. A table with several bit columns between text columns must keep later indexes aligned. A nullable foreign key that adds no parameter must not produce a dangling variable.

Tests should generate inline grid pages for both languages. They should assert that RowUpdating and e.Cancel appear and RowUpdated does not, and that a foreign-key key column is read from e.Keys. They should check that e.NewValues indexes skip bit columns and continue after editable key columns, and that columns like name and surname both reach IsFormValid.